The QuickPoll web part's chart settings still declare defaults of 250 for width and height and a doughnut chart type. The wanted defaults are a 200 by 200 pie chart, so a freshly added poll looks as intended and editors see the correct defaults.

Today ChartWidth and ChartHeight carry DefaultValue(250), and ChartType carries DefaultValue(SeriesChartType.Doughnut). These properties sit under "Chart Settings". ChartWidth is personalizable per user and ChartType is shared. The DefaultValue attribute is only metadata. It tells the editor UI and personalization what counts as "unchanged", but it does not set the value. The actual starting values come from the chartWidth, chartHeight and chartType backing fields. So I will change the attributes to 200, 200 and Pie, and I also need to check that those field initializers, or wherever they are set, are given the same values. Otherwise the attribute and the real default disagree. Personalization could then treat a changed value as default, or skip saving it.

I am keeping the change to these defaults rather than forcing the values at render time, so that users' saved settings stay intact. Existing instances that already store 250 or Doughnut keep those values. A test should check that a new web part instance reports 200, 200 and Pie, and that each matches its DefaultValue attribute.